The walking helper in the test support code can send the player far past its target. It stops only once the player is within reach horizontally, so if the aim is slightly off and the player goes by without ever getting that close, W stays held for the whole frame budget. It also returns while the body is still sliding, so the next scripted step starts from a moving, drifting position. Tests should also be able to turn toward something without walking to it. Walks should end near the target, with the player at rest.

Today WalkTo works out the yaw difference to the point once, sends the mouse turn and "hold W" together, then steps the engine up to 600 frames while the horizontal distance is above `within`. The only way out besides the cap is getting close enough. One turn at 0.1 degree a unit may not point exactly at the target, so the player can pass beside it, and the distance then grows until frame 600. After "release W" the helper returns at once, though the rigidbody still has horizontal speed.

I'll move the turning into its own `Face` helper so tests can aim at a save point or teleporter and then press keys. WalkTo will call it and then hold W. In the loop I'll keep the horizontal distance from the previous frame and stop either when the distance is within reach or when it rises above that previous distance by more than 0.01. The margin stops a single frame of jitter from ending the walk too early. After releasing W, I'll step up to 120 more frames until the horizontal speed of `Scenes.Level.Body` (`linearVelocity`) falls to 0.05 or less. The level object probably needs that Body reference, so I still need to confirm that it exists. Turning again partway through the walk would be more exact, but a person walks in a straight line and the pass check is enough.

A test should pin down that a walk ends near the target with the player nearly still, and that a target the player goes past stops the walk instead of running out the 600-frame budget.